The descriptions panel no longer builds against the updated ribbon tool API. Its Add and Delete buttons in the "Τροποποίηση" edit group still name a button tool type that the API no longer offers under that name. The panel must compile again and keep both large buttons working.

When pnlDescriptions sets up its ribbon tab, it creates a RibbonGroup called "EditDescriptions". It then calls AddTool twice, for "AddDescription" and "DeleteDescription", and passes Tool.ToolType.ButtonTool each time. The ribbon tool enum now uses shorter member names. I take this from the sibling edits: TBoolean's PropType moves from BooleanCombo to Boolean, and pnlPricingItems' IHasToolSet events now use the delegate types. So the button member is probably Tool.ToolType.Button now, and the old name is probably why this file fails to compile.

The fix is only to switch both calls to Tool.ToolType.Button. Keys, captions, icon paths, ToolSize.Large and the final True argument all stay the same. Other code in this class may still use old enum or event forms, and those need a look. A good test is to build the panel, then check that the "EditDescriptions" group holds both buttons and that they still fire AddDescription and DeleteDescription.